The paging code in the document-file and document-log queries carries redundant integer and decimal casts and an awkwardly suffixed variable name. This noise makes the defaulting and page-count logic harder to read. It should be tidied up without changing any paging behaviour.

In GetPageDocumentFilesHandler, pageIndex and pageSize come from request.grpcReq?.PageIndex ?? 1 and request.grpcReq?.PageSize ?? 10, and each result is wrapped in an (int) cast. PageIndex and PageSize are probably already int on the gRPC request, so the null-conditional plus ?? already produces an int and the cast adds nothing. I still need to confirm that type. If it is long or unsigned, dropping the cast will fail to compile rather than change behaviour quietly. I'm keeping the ?? defaults and the later reset of non-positive values as they are, so that reset still stops Skip from going negative.

In DocumentLogQueries, totalPages1 gets the same treatment. A single decimal cast on totalItems is enough for decimal division, and I'm renaming it to totalPages. Tests should pin down the unchanged behaviour. A null grpcReq should give page 1 with size 10. PageSize 0 should become 10 and PageIndex -3 should become 1. 25 items at size 10 should still report 3 pages.